In the login panel's name check, the allowed-character pattern is stored in a variable called emailRegex, though it validates the player name and not an email. That misleads anyone reading or editing the check. The variable should be named for what it validates, with behaviour unchanged.

BSNameCheckValid tests NameInput.Text against the pattern ^[a-zA-Z0-9.\-_]+$. It only rejects a name when the match fails and GameGlobals.Region is ReleaseRegion.World, and then it opens DialogPanel. The pattern is held in a local named emailRegex. That name is wrong. The check is about the name, and the pattern has no @ in it, so it could never accept an ordinary email address. Someone editing it might try to "fix" it toward email rules. I am renaming the local to nameRegex and updating its one use in the Regex.IsMatch call.

I am not touching the pattern, the region condition or the comment about China names. The variable is local to this method, so nothing outside it needs to change. This is a pure rename, so validation should behave exactly as before. Any existing test that checks World-region rejection of disallowed characters should still pass unchanged.